In ButtonAction, the loop over OrtakCentik stores each CentikAction component in a local variable named yon. The component also has a field called yon, so every check reads yon.yon. That is confusing to read and easy to get wrong when the loop is maintained. The local should have a clear name that says it holds the component. Behaviour must stay exactly the same: same rotations, same tags, same child names for each direction.

Inside the loop, OrtakCentik[i].GetComponent<CentikAction>() goes into a local named yon. Then a chain of branches compares yon.yon against "sag", "ust", "sol" and "alt". Each branch calls iTween.RotateTo with a fixed Euler angle over 0.1f and sets the tag and name of GetChild(1). Using the same name for the component and its direction field makes the branches look like they compare a variable to itself. It also hides that the value is a component reference. I'm renaming the local to centikAction, which matches the type name, so every comparison reads centikAction.yon.

This is a purely local rename inside the for loop. No other code refers to that variable, and nothing else in the method needs to change. I'm not renaming the yon field on CentikAction. That would touch other files, and it could affect serialized data in scenes or prefabs, so it needs its own check.

The branch order, the string literals and the null handling all stay as they are. If GetComponent returns null, it still fails the same way as before. A test only needs to confirm that, for each of the four yon values, the child still gets the same tag and name and the same target rotation.